Updating a list through this client with QUICKLAUNCH set to a value like "yes" or "off" probably doesn't change the Quick Launch setting at all. It should act like the object model client's UpdateList, where "yes" turns Quick Launch on and any other non-empty value turns it off. That way both clients give the same result for the same step.

Right now, when spList.QuickLaunch is non-empty, the code turns it into a QuickLaunchOptions using StringToEnum, with QuickLaunchOptions.DefaultValue as the fallback. It only calls spSite.UpdateList for "OnQuickLaunch" when the result is On or Off. The comment says this outright: any value that maps to neither On nor Off changes nothing. I suspect "yes" and "no" don't parse to those enum members, so users get no change and no error. The object model client's UpdateList treats "yes" as on and anything else as off, so the two clients don't match.

The fix is a case-insensitive ordinal check against "yes". If it matches, use On, otherwise use Off. The existing On and Off branches stay as they are, and so does the empty-string guard. I'll change the comment to match the new rule. I won't try to widen the StringToEnum mapping. Matching the other client exactly is the point. The update_list test should pass QUICKLAUNCH="off" and check that OnQuickLaunch comes out false, alongside the description check.